The raise methods for the serial port's DataReceived and ErrorReceived events declare their local handler copy as null and then assign it on a separate line. This is needless noise. The local should be initialized directly from the backing field when it is declared, with behavior left unchanged.

Right now raise_DataReceived and raise_ErrorReceived each declare a local handler set to null. On the next statement they copy m_DataReceived or m_ErrorReceived into it. Then they null-check the local and invoke it with sender and e. The null initializer does nothing, because the local is overwritten before anyone reads it. I'll fold the declaration and the assignment into one statement in both methods.

The copy into a local has to stay. The comment in raise_DataReceived explains why: copying first stops a concurrent remove from nulling the delegate between the check and the call. I won't switch to reading the field directly. I'll keep that comment where it is, above the now single-line copy. The null check and the invocation stay as they are. Nothing else needs to change. Existing tests should still pass: a handler subscribed to either event gets called with the same sender and args, and raising with no subscribers does nothing.